The faction introduction window can't be opened, and it doesn't show faction bonds. Players should see, for each faction, its bond effect with the value of every tier separated by a grey bar, and a single value when there is only one tier.

Today the UI manager has no mapping for UICharacterRegionIntroducePanel. There is also nothing that binds the window's fields (ScrollView_JobIntro, Text_Effective and the others) or groups the Bounds table by faction. I am registering the controller and adding a binder. A BoundsManager groups a faction's Bounds rows into tiers keyed by TriggerCount, keeping the table's order. Each tier's value then probably comes from the first number in its Bounds_Desc_ text, read through GetTextFirstParamByKey, with a % added when one follows the number. Doing this in one place is better than having each item view parse the table itself.

The test opens the panel and collects every active TextMeshProUGUI under ScrollView_JobIntro as name=text. For one faction it should find Text_Effective holding the description followed by 101 and 102 joined by the grey pipe. For a faction with a single tier it should find just 201, with no separator. The test runs against test data, so the exact strings depend on how localisation resolves there; that still needs a check. Closing the window at the end keeps the other tests isolated.